Paged reads of the category tables ignore the ordering column passed in as cod. Rows come back in an unpredictable order, so consecutive pages can overlap or skip rows during a conversion. Each page should be ordered by the named column so paging is stable.

Right now the query binds cod through a parameter, @cod, in the ORDER BY clause. MySqlConnector sends that as a quoted string literal, so MySQL orders by a constant. In effect nothing gets sorted, and the LIMIT @InitialRow, @EndRow windows fall over an arbitrary row order. A column name can't be a bound parameter, so I'll splice it into the query text as an identifier. I'll wrap it in backticks and double any embedded backticks, the same way tabela is already handled. Then I'll drop the @cod parameter. The LIMIT values can stay parameterized, since those really are values.

One edge case is the classificacao_mercadologica branch. Its comment says cod and desc aren't used for that table, which won't be true anymore, because cod now orders it. I'll reword that comment. Callers probably need a look, to make sure they pass a real column name for every table. An unknown name will now raise an error instead of being silently ignored. A test should read two adjacent pages and check they are ordered by cod with no overlap or gap.